When a language text file is downloaded from the device, it is always read with the system default (ANSI) encoding. Only some language styles are stored that way, so the keys of the other languages come out garbled. Each language file should be read in the encoding it is actually stored in.

Today, after TelnetDownReplaceTextFile returns "0", the file under the TFTP root is passed to Language.ReadInfoFromFile with Encoding.Default, whatever language is chosen in mycb_languageStypeSel. That only works for files saved in the local code page. The language selector already carries myTextSign, so I can pick the encoding from it. The styles signed "S", "B", "A" and "H" keep Encoding.Default, and every other sign is read as UTF-8. I keep the ANSI signs as an explicit set and make UTF-8 the fallback. The reason is my guess that new languages are more likely to be stored as UTF-8. That guess, and which languages those four letters stand for, still needs checking against the device files.

The path building and the keyList null check stay as they are. If ReadInfoFromFile does anything of its own with byte-order marks, that needs a look. A test should download a UTF-8 language file, then one of the ANSI styles, and check that both keep their non-ASCII keys unchanged.